Two problems in the pressure monitor need fixing. Opening a log file that another program holds open makes the application fail instead of reporting the problem. The user should see an error message that names the cause (the message should include the file path), and the program should keep running so that the same file can be opened once it is free. Separately, negative readings sent by the unit, such as a pressure of -2.50, do not appear correctly in the events grid. They should be displayed with their sign, exactly as sent.

The open-log handler first calls Reset_Debug_Data_Button_Click. It then builds a StreamReader straight from Open_File_Dlg.FileName, reads the file line by line, splits each line on '#', and for lines with at least five fields fills a Debug_Message_Object and passes it to Add_New_Data_To_GUI. Only the per-line parsing sits inside a try with an empty catch. Creating the reader and the read loop itself are unprotected. If another process has the file locked with no sharing, the StreamReader constructor throws, nothing in the handler catches it, and objReader.Close() is never reached. That is why the application breaks instead of carrying on.

My plan is to declare objReader as null, then open it and run the read loop inside an outer try. The catch shows ex.Message in a MessageBox with the title "Pressure Sensor Monitor Error". A finally closes the reader only if it was actually created. I am keeping the inner per-line try/catch as it is, so a single malformed line is still skipped quietly rather than aborting the whole load. I am choosing the exception's own message over a fixed string because, for a sharing violation, the IOException text normally includes the path, and that is what the user needs to see. A using block would close the reader just as well, but it would still need a surrounding try to show the message. The explicit null-checked finally keeps the structure close to what is already there. One thing to note: Fuel_Viewer.Add_Value_From_File_Open(0, 0, true) and whatever follows it still run after the try/catch/finally, even when the open failed. That looks harmless after the reset, but it is worth a look.

The second problem is in the value-fixing routine. It turns Original_Value into a float by dividing by 100.0, but it goes through Convert.ToUInt32. A negative reading such as -250 cannot convert to an unsigned integer, so the conversion throws. The surrounding catch then takes over, and the real reading never reaches the grid. Switching to Convert.ToInt32 keeps the sign, and the division still gives -2.50. Int32 covers the value range the unit is likely to send in hundredths, and positive values within that range behave exactly as before.

No other code needs to change for either fix. The outer catch is broad on purpose, because any failure to open or read the file should produce the same user-facing result: a message and no crash.

Tests should pin down both behaviours. For the file path, a test holds the log file open with FileShare.None, clicks the open menu item, and answers the dialog with that file. It then asserts that the message box text contains the file path. After releasing the lock, opening the same file should succeed, which proves the application is still usable. For the sign handling, the simulated unit's sample data should include a negative field, for example -2.50 in the third column. The grid row should then show "-2.50" with the sign preserved, while the positive values stay unchanged.